The "price reference data missing" OM error is written as the bare number 23. It appears wherever extract throws it and wherever catch blocks and handlers check for it to request data and replay. The code should refer to it by one shared, named identity so that the thrower and the checkers cannot drift apart.

In this file, extract sets retErr when a price needs updating but the matching PriceRefData has a NaN FtoqPrice and its PRO_eRqState is not RpRcvd. It then throws OMErrors.OMcreate(23, this, "extract") unless bExt is set. Other places throw the same 23. Elsewhere, handlers compare OMgetFirstError() or OMgetLastError() against 23 to decide whether to request reference data and replay the message, and they rethrow anything else. Nothing ties the thrower's 23 to the checkers' 23, and the comments have to explain what "code 23" means.

I am defining a named index in OMErrors and using it at every throw and every comparison. A local constant per file would keep the duplication, so I am not doing that. Error 31 is a different error and should stay as it is, as should the logic around it. The numeric value must not change, because existing checks rely on it. A test should confirm that extract still throws an error whose first error equals the new constant when FtoqPrice is NaN and reference data has not been received. It should also confirm that the replay path still triggers.